The backend tests build their own Unity containers by hand. Each test registers a context and wires each business module through FactoryUtil injection constructors. This repeats the production registrations in every test and can drift from how the real factories build these modules. The tests should resolve modules through the same registrations the application uses.

Today the WebService queue test creates a UnityContainer, registers a fresh BaseContext instance, and maps IWebService to WebService with FactoryUtil.GeInjectionConstructor<BaseContext, WebService>(). That is a copy of what the ASMS factory probably does. If the factory's wiring changes, the test keeps passing against a setup nobody ships. The other tests have the same pattern: Mail, Tours, Wizards, Help, Companies, and Sla with its named DAO registrations. I want one shared way to obtain a container already set up like production. For plain ASMS modules that is a small test helper, AsmsContainer.Create(). Where a product factory exists, such as OBVERO or QUAMELIO, the tests use Registrations.Container with that factory.

For this test the body becomes a single resolve of IWebService. The usings for Business.Rules, Data.Context and Util then become unused and come out. Where a test reads the context directly, it has to resolve it from the container rather than construct it, so both sides share one instance. I need to confirm that the shared registrations give BaseContext a single instance per container. The test's checks stay the same: the queued calls of the given types come back in arrival order until they are deleted.